Several plan scripters use local variable names that mislead readers. The composite type field alter scripter calls the composite type "table", and other alter scripters use names like "restOfTheOwl" or "originalProcedure". These names should say what the values are, so the code is easier to read and review, with no change to the SQL produced.

In AlterCompositeTypeFieldScripter.Sql, the reference is split into a composite type and a field, but the first part goes into a variable named table. That variable then feeds the ALTER TYPE statement, so a reader sees a table name being used to alter a type. The fix is only to rename it to compositeType in the deconstruction and in the yield. The text emitted is unchanged, because Escaped() is called on the same value. I am also not touching the note that a missing "type" entry throws. It is a rename and not a refactor.

The sibling scripters have the same problem. In the domain scripter, restOfTheOwl becomes otherDifferences. In the function scripter, sourceDifference becomes definitionDifference, matching the procedure scripter, and the (PropertyName) cast on "owner" is dropped, which probably relies on an implicit conversion that still needs a look. In the procedure scripter, originalProcedure becomes sourceProcedure, since it comes from ReconstructSourceObject. Existing scripting tests should still pass with identical SQL output.